The drive data source API and its bridge are built against the V1500 provider views contract, but the host these add-ins have to run in only exposes the V1400 contract. Providers built on this API therefore cannot be loaded or bridged by that host. The API's bridge, drive data source and factory entry points need to speak the V1400 provider views instead, while providers keep seeing the same API-level types (execution context, relationships, bridge operations, uploaded items, local state). Behaviour such as null handling of item arrays and file paths should stay as it is.

Right now the bridge class implements its host-facing methods (InitializeBridge, SupportsProviders, ShouldUploadItems, UploadCompleted, GetLocalState) with types from the V1500 provider views namespace, and the response helpers build V1500 ShouldUploadItemsResponse and SkipUploadItem objects. Each call builds a Common.ExecutionContext from HostInformation and DataSourceInstanceInformation, wraps DriveDataSource around the incoming IVelvaNix values, and hands off to the implementation through ApiWrapper.Execute. None of that flow has to change; what has to change is which contract the host side is typed against.

Retargeting to V1400 is mostly renaming namespaces, but a few things stop compiling or become ambiguous once the V1400 namespace is imported. V1400 has its own HostInformation, so the property and the CreateFromHostFile call have to name Common.HostInformation explicitly. FilePath and FolderRelativePath now collide too, so I'll alias them to the Autodesk.Common.IO types. The Common.Extensions and Common.Constants usings no longer seem needed here; I'll drop them and let the compiler confirm. BridgeOperation in SupportsProviders also becomes ambiguous, so the parameter gets the fully qualified V1400 Bridges type and is cast to the API BridgeOperation before reaching SupportsDataSources.

Where the API and host types were apparently interchangeable under V1500, they aren't under V1400. ProviderRelationship has to be cast to DataSourceRelationship for ShouldUploadItems and UploadCompleted, and the result of GetLocalState has to be cast to the V1400 LocalState. I'm choosing plain casts over writing mapping methods because these are probably enums whose members line up by value; a mapping table would be more code for no gain if they match. That assumption is the main risk, so it needs checking: if any underlying values differ between V1400 and the API enums, a cast silently produces the wrong member. The same pattern applies in the factory with ConnectivityState, and in the drive data source, where the V1400 status member is NotSupported rather than Unsupported.

UploadCompleted still does items?.Select(i => new UploadedItem(i)), so the API UploadedItem struct needs a way to be built from the V1400 Bridges UploadedItem. I'll add a conversion in the struct that chains to the existing constructor: SourceItem and DestinationItem go through ToApi, Properties through ToAPI only when not null, and the FilePath is treated as absent when it's null or empty, otherwise wrapped in a FilePath. That keeps a null items array as null and avoids constructing a FilePath from an empty string.

Beyond this file, the same retargeting has to happen in the drive data source base (its GetInformation return type must become the provider-views DataSourceInformation now that the name clashes), the factory bootstrap's interface and InitializeInstance signature, the bridge's DriveDataSource wrapper around IVelvaNix, and the offline disk data source, which needs an IconFile alias. Other files that reference V1500 probably need the same pass; a search for the V1500 namespace across the project should catch them.

For tests, I'd pin down that every enum crossing the boundary (BridgeOperation, ProviderRelationship to DataSourceRelationship, LocalState, ConnectivityState) maps member for member, ideally by iterating all values. The uploaded-item conversion should be covered with a null Properties, a null FilePath, an empty FilePath and a real path, checking the first three give null and the last gives a matching FilePath. ShouldUploadItems and UploadCompleted should still pass null through when items is null, and ToProviderViews should still return a null skip array when ItemsToSkip is null.